The working-copy change set view stops reacting when the file list view mode is changed after the control has been unloaded and loaded again, for example when switching tabs or repositories. After it comes back, picking a different file list mode in the combo box does nothing. The view should keep responding however many times it is unloaded and reloaded. Swapping its data context should also leave no stale view model still listening to the combo box.

Right now the constructor subscribes to DataContextChanged and Unloaded. WorkingCopyChangeSetView_Unloaded removes the file-list handler and also its own subscriptions, as its doc comment says. So after the first unload nothing re-attaches anything, and a reloaded view is dead. The fix is a Loaded handler that restores both subscriptions and re-attaches the file-list handler. Loaded can fire several times, and the first Loaded follows constructor subscriptions that are still in place. So I remove each handler before adding it back, and call DetachEventHandlers before AttachEventHandlers, so nothing is ever subscribed twice. I still need to check that DetachEventHandlers copes with being called when nothing is attached.

There is a second leak in OnDataContextChanged. It calls AttachEventHandlers for the new context but never removes the weak SelectedFileListChanged handler of the previous WorkingCopyChangeSetViewModel. I remove oldVm.FileListViewModeChanged through WeakEventManager when the old value is that type. The doc comment on the unload handler should then describe the reload behaviour. A test should unload and reload the view, change the combo box selection, and check that the handler fires exactly once. It should also check that after a data context swap only the new view model responds.